The code that updates discrete parameters uses indexer syntax, IndexOfLevel[value], on the unmanaged discrete interface, and this probably does not compile against that interop interface. Setting an integer or string discrete parameter should keep working as intended: look up the level's index, add the level if it is missing, then select it. The project has to build, and the level lookup has to behave the same as before.

In both branches that handle discrete parameters, the code gets an IDiscreteItf from UnmanagedParameterHelper.GetDiscreteItf. It reads IndexOfLevel[value]. If the result is -1, it adds the level: Convert.ToInt32(value) in the integer path, value.ToString() in the string path. It then looks up the index again and assigns it to CurrentLevelIndex. IndexOfLevel is probably a parameterized property on an unmanaged interface. C# accepts that bracket syntax only in some COM interop setups, so the compiler most likely rejects it here. The fix is to call the accessor directly as get_IndexOfLevel(value), which C# always exposes for such properties. I am not adding a wrapper, because the calls are few and the accessor keeps the meaning unchanged.

The logic stays exactly as it is. That includes the second lookup after AddLevel, which is what makes CurrentLevelIndex point to an existing level. The conversion asymmetry also stays: the lookup passes value as-is, while AddLevel gets a converted value. Any other uses of IndexOfLevel in the project probably need the same treatment and still need a look. A test should pin down two cases. A value that already exists selects its existing index. A value that does not exist is added, and CurrentLevelIndex then points to the new level, for both the integer path and the string path.